The second UDP listener has no receive handler, so status packets arriving on it are never shown to the operator. Each packet's text and the sender's address should appear in the form, and listening should continue until the socket is closed.

Form2 keeps two UdpState objects, GlobalUDP and GlobalUDP1, each holding a UdpClient and an end point. GlobalUDP1 is meant to be the state of a receive callback that the form does not have yet. Without one, nothing reads that socket, and nothing reaches the operator. I am adding ReceiveCallback1, which follows the async BeginReceive/EndReceive pattern. It ends the pending receive, decodes the bytes as ASCII, and takes the sender's address from the end point. It puts the text in textBox62 and the address in textBox66, then arms the next BeginReceive with the same state. The callback runs on a thread-pool thread, so the textbox writes go through BeginInvoke rather than touching the controls directly. I use BeginInvoke instead of Invoke so the network thread never blocks on the UI.

The main edge case is shutdown. When the client is closed, EndReceive throws ObjectDisposedException, or sometimes a SocketException. Catching both simply ends the chain without surfacing an error. Where BeginReceive is first called on GlobalUDP1 still needs a look, probably in Form2_Load or a connect handler. A test should bind GlobalUDP1, send a datagram to it, and check that textBox62 holds the text and textBox66 the sender's address. It should then close the client and check that no exception escapes.